The starting persona has no ult. Pressing U with a full gauge does nothing, because the default costume's level-0 perk grants nothing. A new save should start with a working ult. With a full gauge, the hero crouches, then leaps with a burst that damages nearby targets and spends the gauge. Without a full gauge, it stays inert.

FillInventory builds the default costume perk (id 10000, "Costume_Default") and gives it Prefabs.BlankPerkLogic as its RuntimeLogic. Acquiring the costume therefore never fills the hero's ult slot. I'll point RuntimeLogic at a perk-logic object that sets the UltJ skill on acquire and puts the Null skill back on remove. Putting it on the costume perk rather than wiring the slot directly on the hero keeps it in the perk system, and it is undone cleanly when the costume changes. The skill has to cost GP, so an empty gauge blocks it. Its burst should be a bigger, harder version of the hero's explosion. The hero's animator also needs the animation-event component for the crouch sound. I'll update the summary comment to say the perk now gives the ult.

The test should check that the Ult slot holds RlSkill_Ult after reaching the lobby. Pressing U with an empty gauge should deal no damage. After filling GP, U should hit the scarecrow, the damage text should appear, and CurrentGp should return to zero with no errors.